The Infinity script-binding utility files, including the min/max curve one, have runs of stray blank lines: after namespace openings, between types and inside struct bodies. They make the files harder to read and look unkempt. The files should be tidied to normal spacing, with no change in behavior.

In the curve file, blank runs sit in three places: after the namespace brace before the IInfinityMinMaxCurve attributes, between that struct and the serializable curve type, and after the constructor that assigns m_CurveMin and m_CurveMax, just before the mode property. I want one blank line at each spot, matching the spacing used everywhere else. This is whitespace only. The attributes, the NativeType codegen options and the member order all stay exactly as they are, so the bindings should generate the same output.

The sibling Infinity files get the same cleanup in this pass. One of them, the gradient file, also picks up a few small readability fixes that don't change behavior. There's nothing to test beyond the project still compiling. A reviewer can confirm the edit is whitespace-only by diffing with whitespace ignored.